The polygon mesh builder and the code that reads its output use a bare -1 in several places to mean "no vertex / no index", and a few integer counters start from `default`. Readers must guess whether each -1 is a sentinel or a real number. This is a readability cleanup: empty slots and missing indices should be spelled with a named sentinel, counters should start at an explicit zero, and the polygon output must stay exactly as it is today.

Right now the builder fills `polygonsFlatArray` with `Enumerable.Repeat(-1, …)`. The comment says unused slots stay -1 so `GetPolyVertCount` reads them as the end of a polygon. In the ear-clipping loop, `minIdx` starts at -1 to mean "no candidate yet". The consumers, the triangle index builder and the edge walkers, test `field.polys[...] != -1` or `== -1` to stop or to wrap back to the first vertex. The same magic value appears in several places with no name, so the link between writer and readers is only a convention. `totalRawVertCount`, `totalPolygonsCount` and `trianglesCount` start at `default`, which is correct but hides the plain intent of zero.

I'll use the builder's `UNDEFINED` sentinel for the fill value and for `minIdx`, and have the readers compare against `PolyMeshField.NULL_INDEX`. The key constraint is that both must resolve to -1. The fill value, `GetPolyVertCount`, and every consumer check must agree, or polygons would run past their real vertices. I'll confirm both constants equal -1 before relying on them. `minLen` stays -1 because it is a length with its own meaning, not an index sentinel. The `default` counters become literal `0`, and the extra parentheses around the `StringBuilder` construction in `WarnAboutMissingContours` go away.

Nothing should change in behaviour. A regression test should build a mesh whose polygons have fewer than `MaxVertPerPoly` vertices, then check three things: the padding slots equal `PolyMeshField.NULL_INDEX`, the fan triangulation and the edge wrap-around give the same indices as before, and a full-size polygon still wraps correctly.